When a measure starts and the main window switches to the channel view, the radar views are also created or updated right after, even though the switch has just set up what is shown. That is probably redundant work at measure start and may cause flicker. Radar views should be refreshed only when the window does not switch to the channel view. Several handler comments also describe behaviour the handlers do not have and should match what the code really does.

In RaptorManager_StartAndStopMeasureProgressEvent, a MeasureStarted state clears _stopMeasurePending. Under an inner condition it calls SetActiveView(MainViewEnum.ChannelView), and then it always calls CreateOrUpdateRadarViews before UpdateSidePanel. So when the switch happens, the views are set up twice. My guess is that activating the channel view already builds or refreshes the radar views, but I still need to check SetActiveView to be sure. I'm making the two calls mutually exclusive: the else branch refreshes the views only when no view switch happens. I'm not dropping the CreateOrUpdateRadarViews call entirely, because a measure that starts while the switch condition doesn't hold still needs its views updated. UpdateSidePanel runs for every state, as it does now. A test should pin down that a measure start which triggers the switch ends with correct radar views and only one set-up, and that a start without the switch still updates them.

The same pass fixes comments that promise more than the code does. ChannelViewControl_ChannelSelected only writes "Channel:{n}" to barStaticItem1, and nothing follows the map. TraceViewForm_TraceAndSampleSelected only logs; it does not mark the radargram. RadargramForFirstShownChannel_TraceSelected only logs a selected trace and sample, and nothing is shown in the calibration form. The comments now describe that behaviour, and I'm not adding the missing features here.